The PublishVimeo code has misspelled and cryptic identifiers. In this file, the INI-reading helper's parameter is spelled "defalutValue", and elsewhere in the plugin there are names like "InvaildFilesInProject", "ot", "a" and "sArray". These make the code harder to read and search. I want them corrected to clear, correctly spelled names, with no change in behaviour.

GetProfileStringValue is a private static wrapper around the kernel32 GetPrivateProfileString import. It takes a section, a key, a default and an INI path, and fills a 1024-character StringBuilder. If the call returns false, it throws an IOException. Its default parameter is spelled "defalutValue", and that misspelling is passed straight through to the native call. The fix here is to rename the parameter to "defaultValue" in both the signature and the call.

I only rename the parameter. I leave the DllImport declaration, the buffer size, the return check and the exception message alone. Callers pass this argument by position, so probably nothing else needs to change, but it's worth a quick search for any named-argument use of "defalutValue". The same cleanup is going into the other plugin files, for example "strWatchURl", "_CheckNetworkRes" and "flag". No test needs to pin anything new down. A build that succeeds and unchanged INI lookups, both for existing keys and for the default fallback, are enough.